The Android scale transports don't build reliably: the unqualified `Application.Context` used to get the USB manager and to register the USB permission receiver probably resolves to the wrong type or is ambiguous. USB scale connections should compile and keep working.

Right now `OpenAsync` fetches the `UsbManager` through `Application.Context.GetSystemService(Context.UsbService)`, and `RequestPermissionAsync` takes `Application.Context` as the context for registering the `UsbPermissionReceiver` with its `IntentFilter`. With the namespaces imported in this file, `Application` probably points at a type other than Android's (a UI framework's application class, for example), or at more than one. That type has no static `Context`, so the reference fails to compile.

I'll write out the full name, `Android.App.Application.Context`, at both call sites. I'm not adding a using alias, because an alias would change what `Application` means for the whole file and could hide the other type where it's really wanted. The USB serial driver that opens the device has the same `Application.Context` lookup, so it needs the same fix. Behaviour should not change. The check is that the Android target builds, and that on a device opening the transport still gets the USB manager and asks for USB permission.